The test driver for the dialogs does not behave like a person. It clicks buttons without moving focus and has no way to type into a box and leave it, so a box's Validating handler never runs and tests cannot check what the dialogs refuse. A step can also start on a dialog that is visible but not yet active. After a failure, a box that refuses its value can stop the dialogs from closing. Nothing can fill in a file dialog. Tests need to cover validation, rejected input and choosing a program file.

Today OnNextDialog runs its step as soon as a new visible form appears, or gives up waiting after 100 ticks. Click only calls PerformClick. The watchdog is one timer created with the module, started by every OnNextDialog and stopped by Check. Fail closes every open form from the last one back. Because focus never moves, no Validating handler fires in a test, so input checks like the URL protocol, the width range or the object name are never exercised. A visible dialog is not necessarily active, and focusing a control on a form that is not active probably does nothing, so the step should wait until Form.ActiveForm is the dialog. I keep the 100-tick limit so a missing dialog still ends the wait.

To trigger validation the way a user does, Click will focus the button before PerformClick, which is what a mouse click does, so the box being left is validated first. A new Type focuses the box, sets its text and calls SelectNextControl on its form to move on. I prefer this to calling the handlers directly or raising the events by hand, because it runs each form's real focus path, including message boxes shown from Validating. ChooseFile arms a step that puts the path into the dropdown-style ComboBox of the next dialog and presses its "Open" button. This probably works only because the file dialog opens as one of the application's own forms, which I still need to confirm.

Real validation has side effects. When a step fails, Fail closes forms, but a box whose Validating cancels could keep its form open and hang the run. Before each Close I will turn off CausesValidation on the form and all its children, recursively. The watchdog also needs care. I will create it when the first step of a host call is armed and start it only then, so a nested OnNextDialog does not touch it. Check will dispose it and clear it, so each call gets a fresh timer and no timer is left over between tests. Turning validation on also shows up a host bug: txtName_Validating refuses the object's own name as one already in use, so that check has to allow the current ObjectName.

The tests should show that a URL without a known protocol, and a width of 10001, each bring up a message and leave the dialog open, and that cancelling leaves LinkTo empty. The window name typed for a new window should be stored. An email link should become a mailto: address, and a program chosen through the file dialog should be stored along with its parameter and the branch for its return code.